The logging module's check for whether a log file can be opened still depends on access-control types that the module should not need. We want it to build and run with the new example program and xunit tests, while the check keeps its current behaviour of returning false on failure.

Before opening a handle, the check builds a FileIOPermission for AllAccess on the file name, passing AccessControlActions.Change, and calls Demand. Any throw lands in the surrounding catch and comes back as false. That AccessControlActions argument is the only reason the file imports System.Security.AccessControl. It probably keeps the module from building cleanly now that an example host and an xunit test project have to compile against it. I'm dropping the overload that takes AccessControlActions and the using directive with it. I'm keeping the two-argument FileIOPermission(FileIOPermissionAccess, string[]) constructor and its Demand, rather than deleting the demand entirely. That keeps the "fails by throwing" contract and the catch path unchanged.

The demand no longer asks for rights to change the file's ACL, only for AllAccess on the path. Nothing else in this method uses an ACL, so I expect no effect on the open that follows. On runtimes where Demand does nothing, the real check was always the open itself. The project references still need a look to confirm nothing else pulls in System.Security.AccessControl. A test should pin down two cases: a locked or missing file still yields false, and a free file yields true.